The tutorial controller built with the front end should last the whole run and keep its popup across scene loads. Today, loading the front end again can leave a second tutorial controller beside the first. Only the first, with its popup, should survive.

Today the scene setup for a TutorialController root only parents PopupLabel under Popup and hides the popup. Keeping the controller across loads happened elsewhere, in its own GetInstance. That method found the scene's instance, or made a bare one without a popup, and marked it DontDestroyOnLoad. TutorialController is moving to SLOTGameSingleton, like PlayerInfoScript, so that method goes away. What the base class does about persistence and duplicates still needs a look. The scene root itself is therefore the natural place to decide. If no TutorialController exists yet, I mark the root DontDestroyOnLoad. Otherwise I destroy the new root, so the first one, with its popup and progress, stays.

One edge case needs checking. FindObjectOfType must not return the root being set up. If it did, every root would destroy itself. That probably holds only because the root is not yet active or findable at this point. A test should load the front end twice and expect exactly one TutorialController, with a popup, still running. It should also check that the first load keeps its controller.